On the image manager page, a missing carId should send the user back to glqc.aspx, and clicking an image's update link should open ImgUpdate.aspx for that image. Neither happens in modern browsers, so admins are stuck on the page. These redirects need to work.

Two code paths write a script into the response that calls `window.location.href('...')` as a function. The first runs in Page_Load when the `carId` query string is missing, and the second runs in `lnkUpdate_Click`. `href` is a string property, not a method. Old IE tolerated the call form, but other browsers throw a TypeError, so the redirect never fires. I could switch to `Response.Redirect` on the server side. Instead I'm keeping the emitted-script approach and simply assigning the URL (`window.location.href='...'`), because the same pattern sits next to `alert(...)` calls across the admin pages, and there the script form keeps the message before navigating. In `lnkUpdate_Click` the `CommandArgument` is still concatenated inside the quotes, so it needs to stay a plain image id.

The same broken call appears in many sibling pages, including the ChooceLookType, fbqcImgs, ImgUpdate, glqc and fbqc pages and the manageBrand and manageSeries pages. They all need the same fix. For some of them the login redirect also needs a relative-path check. A test should hit the page without `carId` and confirm the browser lands on glqc.aspx. It should also click an update link and confirm ImgUpdate.aspx opens with the matching `imgId`.